The resonance tests leave several parts of the resonance screens unchecked. Nothing confirms that the decompose view shows the line saying how many shards each Resonance stone yields. Nothing confirms that a third chosen resonance appears in the third slot of the self-resonance comparison. Nothing confirms that the soul press help button opens its explanation after the "can't be raised further" tip is dismissed. These screens should be pinned down so that regressions in them are caught.

Today the resonance tests stop early. The decompose test checks the counts and the Num label after tapping DecomposeToggle, then taps BtnDecompose and expects one more ReqNuclearFusionMessage request. It never looks at the description text, so I add an assertion that the screen contains "Each Resonance stone gives 3 Resonance shards." This catches a broken or missing description lookup.

The comparison test ends after BtnChange reopens SoulResonanceSelectPanel. The compare panel at that point shows Stone Bond and Iron Bond, then an empty slot with "Empty". I extend the test to pick Item3, which should mark it "Chosen". Then I tap BtnFinish and wait until SoulResonanceMgr.SelectSoulResonanceList has three entries. Waiting on the manager's state is better than re-tapping at once, because the selection probably goes through a server round trip. After that, SelfResonance should show Swift Bond at Lv.1 with "Crit +2 %", which proves the third slot fills from the list instead of staying empty.

The upgrade test ends on the "can't be raised further" tip. That tip is a dialog, so I tap YesButton to dismiss it first. Otherwise the help button may be blocked or the screen dump may still be the dialog's. Then I tap BtnHelp and expect the "Raise the soul press with materials" text.

Other suites get similar follow-up checks alongside this: shop and lottery discounts, VIP-dependent spa costs, the off state of the date button, and the hidden need label at max VIP. Any pushes or sample data these need will have to match.